When auto-insert aligns a pre-translated segment, it searches the full list of file-based TMs. It should only use the TMs meant for alignment. Otherwise a TM outside that selection can supply the result, or be matched by name, when it should not.

The method first resolves a TM name with FindTmName(tmOrig) and looks for a TM with that name. A name match is final: its alignment result is returned even when it is null. Without a match, it tries each TM in order and the first non-null AlignTranslationUnits result wins. Both the lookup and the fallback loop read fileBasedTms. That is probably the general list of file-based TMs, not the set this alignment is supposed to use. TMsToAlign looks like that intended set, so I point both the name lookup and the loop at it. This keeps the existing rules (name match first, order-based fallback, null when nothing aligns) and only changes which TMs are considered. I still need to check how TMsToAlign is populated, and whether it can be null or empty at this point. If it is empty, the loop does nothing and both result fields stay unset.

Tests should pin down two cases. First, a TM that sits in fileBasedTms but not in TMsToAlign is never matched by name and never used in the fallback. Second, when the name-matched TM in TMsToAlign fails to align, the result stays null and no other TM is tried. A check that the fallback keeps the order of TMsToAlign is also worth adding.